The monitor settings panel needs a picture of the desktop's display layout that it can size to its own area and on which it can point out the display a selected touch device is assigned to. Today the layout control has no way to lay itself out for the displays currently attached, and no way to mark one display with the device's ID or clear that mark again. The panel should fill a given size with the current displays, highlight the display that matches a display name with the ID shown on it, and clear all highlights.

The layout control already has min/max bounds fields and a DisplayObject child type that carries a DISPLAY_DEVICE and a RECT. What it lacks is an entry point that builds those children from the live desktop, and a way to decorate them. I am adding ReSize(w, h) to set the panel size, clear existing children and rebuild one DisplayObject per Screen. I also need to move the class into the MonitorInfo.Control namespace and import MultiMonitorControler.Unmanaged for the struct types. Callers of the old namespace need a look and probably an update.

I take the displays from Screen.AllScreens rather than from unmanaged enumeration. MonitorOfTouchList now matches touch devices to displays through Screen.DeviceName and reports getDeviceName from the same source. If the picture uses that name as DISPLAY_DEVICE.DeviceName, SetDisplayMessage can match on it directly, with no translation between two naming schemes. I compute MinX, MaxX, MinY and MaxY from the screen bounds before creating any child. This ordering matters because the DisplayRect setter probably scales against those bounds. I should confirm that, and also confirm that the DisplayObject(this, ...) constructor adds itself to this.Controls. ReSize does not add the child explicitly, and the OfType<DisplayObject> queries depend on it being there.

Controls.Clear at the start keeps repeated ReSize calls from stacking duplicate pictures. ClearDisplayMessage hides every lblID and removes the border. SetDisplayMessage gives each display whose DeviceName matches a Fixed3D border and a bold 18pt label centred vertically across the display's width. If no display matches, nothing changes. If the name matches more than one, each one is marked. A new Font is built on each call, which is acceptable for this occasional use.

A test should check three things. After ReSize, the number of DisplayObject children equals Screen.AllScreens.Length, and it stays that way after a second ReSize. SetDisplayMessage with a real screen's DeviceName shows the label with the given text and the border only on that child. ClearDisplayMessage hides every label again.